The two tutorial sequences end by showing the "精霊をゲットしました！" alert, whose close callback is handed over as the bare method root.alert.HideAlert. That hand-off probably no longer fits the alert's callback type. The tutorial still has to build, and closing this alert must still hide it, with the same title and message as today.

Both tutorial step lists end with a step that, when root is not null, calls root.alert.ShowAlert with AlertType.NORMAL, the "精霊をゲットしました！" title, the "プレゼントボックスをご確認ください。" text, and root.alert.HideAlert passed as a method group. A method group only converts to a delegate whose parameters and return type match the method, apart from reference-type variance. HideAlert's signature or the callback type ShowAlert expects has probably drifted apart, which I still need to confirm in the alert class. Any such drift breaks this conversion even though a plain call to HideAlert() would still compile.

Wrapping the call in a parameterless lambda, () => root.alert.HideAlert(), does not depend on the exact signature, so it survives optional parameters or a return value. Each step also looks root.alert up when the alert closes, not when it opens. I would rather not add an overload to the alert class just for these two steps. The same expression appears in both sequences, so both must change together, and a search for other method-group uses of HideAlert is worth doing. A check should pin down that after either tutorial's final step the alert shows with its title and message and that closing it hides it.